In the document tree control, a label edit that reaches the outer else branch of the label-edit handler is accepted as typed, even though no tree edit is recorded for it. The tree then shows a name the model never receives and that undo cannot restore. Renames are also recorded under a page-specific edit kind, though any node can be renamed. Label edits should either be recorded or be rejected.

Right now the after-label-edit handler only builds a TreeEdit inside its outer if. That branch gets the edit from GetTreeEdit, sets NewName from e.Label, and cancels the edit itself in some sub-cases. When the outer condition fails, the handler does nothing, so the TreeView keeps the user's typed text. The tree and _NodeTable state then drift from the model, and the apply and undo switches never hear about it. I'll add an else branch that sets e.CancelEdit when e.Label is not null. A null label means the user already abandoned the edit and there is nothing to revert, so I only cancel when a real label came back. I prefer this over building an edit in that branch, because the outer condition probably exists to block renames there.

I'm also renaming the edit kind from RenamePage to RenameNode. The (Node)e.Node.Tag cast shows renames apply to generic nodes, not just pages. Both the apply and undo switches need the new case name, setting Text to NewName and OldName respectively. The TreeEditType enum is defined elsewhere and has to change with it, and any other users of RenamePage still need a look. Tests should check that a committed label in the non-editable path leaves the node text unchanged. They should also check that a null label cancels nothing, and that a rename applies and undoes back to the old name.